The connection-file manager works, but its names are hard to read. The static lock object is called `obj`, the `DataContractSerializer` locals are `dcs`, and the deserialized connection record in the load path is `cr`. Someone reading the load and save code has to work out what each one is for, and the lock's name says nothing about what it protects. Give these meaningful names throughout so the locking and serialization logic reads clearly. Behaviour must not change: same file format, same checksum comparison, same error messages and same locking scope.

The load method builds a `DataContractSerializer` for `ConnectionRecord`. It takes a lock on a private static object, reads the file through a `FileStream`, and wraps any deserialization failure in an `ApplicationException`. It then computes a hash over `FlattenRecord(cr, "-1")` and compares it with the stored `CheckSum`. After leaving the lock it fills `Password` from `EncryptedPassword` through `encryptionManager` and returns the record. The save method, inside a `CheckConnection` continuation, builds its own serializer, fills `EncryptedPassword` and `CheckSum`, and writes through an `XmlWriter` over a `MemoryStream`. None of this is wrong. The problem is only that `obj`, `dcs` and `cr` carry no meaning.

I'll rename the lock to `FileLock`, since it guards file reads and a Pascal-case name fits its `private static readonly` declaration. Both serializer locals become `serializer`. The load-path local becomes `record`, which also matches the parameter name the save method and the `CheckConnection(record)` caller already use, so both halves of the class read the same way. I'm keeping the declarations where they are and the lock scope unchanged. Moving the serializer into a shared static field or restructuring the lock would be a separate change with its own concurrency questions, and this task is purely about readability.

There are two collision risks to check before renaming. First, I need to confirm the load method has no parameter or other local already called `record`. A clash there would fail to compile, or worse, shadow something by accident. Second, the class should not already have a member named `FileLock`, and `obj` must not be referenced anywhere else in the class. The save method's write path may take the same lock further down, and if it does, that reference has to be renamed too. The exception messages, the `"-1"` and `"*"` arguments and the hash comparison stay exactly as they are.

Because this is a behaviour-preserving rename, I don't need new tests. The existing round-trip behaviour should still hold: save a record, load it back, and get the same fields and the decrypted password. A file with a mismatched checksum should still raise the signature error, and a malformed file should still raise the read error wrapping the inner exception. If those pass unchanged and the project compiles, the rename is complete.